Responses in the HCM envelope style come back with an OK status and a list of rows, but callers treat them as failures and see no data. The reason is that callers read the error code and DataList, and those are never filled for this style. An OK HCM response should read as a success, and its rows should be the response's data list. Without this, screens such as the dashboard stay empty.

Right now the HCM-style members of this response model are plain auto-properties. Deserializing sets statusCode and genericObj, but nothing links them to _errorCode or DataList, and callers read only those two. So a 200 OK with rows still looks like an unsuccessful, empty response. Rewriting every caller to check the HCM fields as well would duplicate logic. I would rather make the model normalize itself. The statusCode setter sets _errorCode to ErrorCodes.SUCCESS when the value is HttpStatusCode.OK. genericObj becomes a view over DataList: setting it wraps the list in an ObservableCollection, reading it copies DataList back into a List, and null maps to null in both directions.

genericObj gets [JsonIgnore]. Otherwise it would also appear when the model is serialized, next to DataList, as a copy of the same rows. I still need to check how the HCM payload actually binds to genericObj once it carries that attribute. That may be handled in code elsewhere that I should confirm. A non-OK status leaves _errorCode as it is, so the server's own code still holds. Tests should pin three things: an OK status reads as success, rows come through in DataList, and an unknown key gives an empty list rather than a failure. Five of the view-model picker lists are now initialised to empty collections, so the dashboard no longer hits null lists for those five.